The settings dialog and the fiscal register pairing flows leave the kiosk in inconsistent states. A save that fails, for example because a port field holds letters, only gets logged, yet the dialog still closes as if it saved. Pairing Hugin, Pavo or Ingenico leaves inPos enabled, so two registers can be active at once. A failed Ingenico pairing returns early and leaves the "bağlanıyor" label, the old flag and the stored config stale. Choosing no register drops the connectors without closing their connections. A failed save should keep the dialog open, and a successful pairing should leave exactly one vendor on.

The save handler wraps all its field parsing in a try, and int.Parse on pavoPortTextbox or huginPortTextBox throws on a non-numeric value. The catch logs "Ayar kaydetme hatası" and falls through to DialogResult = DialogResult.Yes, which sits outside the try. The user sees the dialog close normally while nothing was saved and the API was never updated. The simplest fix is to return from the catch, so the Yes result is only reached after a completed save. I prefer this to moving the assignment into the try because it keeps the success path as it is, and it makes the comment about the dialog honest. Callers should not rely on Yes here anyway; the main form's settings button now just shows the dialog in a using block.

In the no-register branch, where WorkId is empty, the code turns off every vendor and sets the three connectors to null. Nulling a Hugin or Ingenico connector that still holds an open connection leaves that connection alive and unreachable. I close HuginConnector.Connection and IngenicoConnector first, using null-conditional calls because either connector may never have been created. The Pavo connector has nothing shown to close, so it is only dropped. InPos.Enabled and InposConnector stay out of this branch, as before.

The vendor exclusivity rules are uneven. The inPos pairing turns off Pavo, Ingenico and Hugin when it succeeds. Hugin pairing turns off Pavo and Ingenico only, and the Ingenico and Pavo finally blocks turn off the other two fiscal vendors but leave InPos.Enabled untouched. So after pairing Hugin, Pavo or Ingenico, inPos can still be enabled alongside it. I make each of them switch inPos off, but only when its own pairing actually succeeded. In HuginMatch that follows the existing paired-ternary pattern. In the Ingenico and Pavo finally blocks I key it off that vendor's Enabled flag as it stands when finally runs, since a failed attempt should not cost the user a working inPos setup.

The Ingenico path has an early return after the "Ingenico bağlantısı/eşleştirme yapılamadı!" message. It runs the finally, which turns off Pavo and Hugin, but it skips the label update, the save, the API report and the helper shutdown. That leaves the old Ingenico flag and the "bağlanıyor" label in place. Removing the return lets the failure take the same route as success, and the if (result) branch decides what is stored. The comment that claims result is always true there has to go, because that is no longer the case. One thing I still need to look at: the department-adding call that follows the failure message now runs after a failed connection too. I need to confirm it handles that without throwing or sending bad data.

Because the finally block reads Ingenico.Enabled to decide about inPos, I have to make sure the flag reflects this attempt's outcome by the time finally runs. Otherwise an old true value could switch off inPos after a failure. The comments in the save path, HuginMatch, the inPos handler and both finally blocks also need updating so they describe the new behaviour and not the old asymmetry.

For tests, the key case is a save with a non-numeric Hugin port. It should leave DialogResult not Yes, and after restoring the port a second save should give Yes. Beyond that, a test should check that a successful Hugin, Pavo or Ingenico pairing leaves InPos.Enabled false while a failed one keeps it. A failed Ingenico pairing should update the label and persist a disabled Ingenico.